The error-message tables for the Inner REP Plus feedback classes build each fixed text in a roundabout way. Each one is a string interpolation of a literal number, like $"{5} - ", joined to a second literal. The output is the same as a plain string, but it is harder to read and to search. I want the messages written plainly, with the text users see left exactly as it is.

Each feedbackDictionary maps a return code to text such as "5 - Biometria(s) ou Usuário(s), não encontrado(s)." The prefix is built by interpolating a constant integer and then concatenated to a literal. The interpolation adds nothing because the value never varies. It also makes grep for a full message like "5 - Biometria" miss the entry. I'll write each entry as one literal and keep every character the same, including the trailing spaces in "Falha na execução do comando. " and "Base de biometria cheia. ". Entry 1 stays empty. I won't switch to building the prefix from the key at lookup time. That would change a static table into code, and the empty entries would then need special handling.

The sibling feedback classes get the same cleanup. In several of them I'll also replace Status = (ret == 0) ? ret : 1 with a literal 0 on the success branch, which returns the same value. A test should check that every code returns exactly the old string and the same Status.